This form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN UI library. The ToolButton members it uses (BtnAdd, BtnEdit, BtnSave, BtnRetrieve and others) have been renamed, and its toolbar setup and click handling point at the old names. It also imports SOLRIFEN.UI.Utility. The form should compile again, with the same toolbar and the same behaviour for save and query.

Right now GetButtons builds CommonButtons from BtnAdd, BtnEdit, BtnSave, BtnCancel, BtnDelete, BtnUndelete, BtnDataCopy and BtnRetrieve. ToolStripItemClick sends BtnSave to DoSave and BtnRetrieve to DoQuery, and returns true for every other button. The library has renamed the ToolButton members, so these references no longer resolve. My mapping follows what the other forms are doing in the same pass: BtnAdd becomes Add, BtnEdit becomes Modify, BtnSave Save, BtnCancel Cancel, BtnDelete Delete, BtnDataCopy CopyRecord, and BtnRetrieve Refresh. BtnUndelete stays as it is. None of the other converted forms rename it, so I am assuming it still exists under that name, and I should confirm that in the enum.

I am renaming in place, not restructuring. The button order in the array and the switch arms stay as they are, because the toolbar layout and the item index the base class passes back probably depend on that order. I am also dropping the SOLRIFEN.UI.Utility import, which probably has no remaining use here; a build will confirm it. A test should check that the toolbar shows the same eight buttons in order, that Save still calls DoSave, and that Refresh still calls DoQuery.